The barcode command builder is hard to read. Every lookup table, helper signature and local spells out the full generic dictionary type name, and the HRI bitmap row slicing is a nested chain of fully qualified static LINQ calls. This noise hides what the code does. It also makes the file look different from the encoder classes, which are being tidied the same way. I want the file to read like ordinary modern C#. The bytes it produces for every emulation, symbology, width and HRI setting must stay exactly the same.

Today the class holds eight private static table properties: symbology, width and HRI codes for Star, ESC/POS and mobile ESC/POS. Each getter builds a fresh dictionary and returns it. GetSymbologyTable, GetWidthTable and GetHriTable pick a table by Emulation. GetSymbologyCode, GetWidthCode and GetHriCode call them, return 0 when the table is null or the key is missing, and otherwise return the mapped byte. All of these spell the type as System.Collections.Generic.Dictionary. In the HRI image loop, each row appends the slice of hriData that starts at row * lineLength and is lineLength long. That slice is written as System.Linq.Enumerable.ToArray wrapped around Take wrapped around Skip, so it reads inside out.

Nothing is broken in behaviour. The issue is the fully qualified names, which add noise on every line. The same cleanup is happening in the encoder classes, for example Code93Encoder and the Code 39 class. There the same Dictionary spelling and the MivaDex.StarIOExtension prefixes are being shortened, and misleading names such as GetBarLengths and GetWidthRatio are being renamed. This file should match that style.

My approach is to use the short Dictionary name everywhere, and to rewrite the slice as hriData.Skip(row * lineLength).Take(lineLength).ToArray(). Extension method syntax binds to the same System.Linq.Enumerable methods, so the result is identical but reads left to right in the order the work happens. I considered changing the row slicing itself, for instance to Array.Copy or a plain loop. That would alter the code path, and the behaviour described in the comment would have to be checked again. The comment says that when the data runs out, later rows come out short or empty while their header still states lineLength. This task is a pure readability change, so I leave that behaviour and the per-access dictionary rebuilding alone. The null and missing-key checks in the Get*Code helpers stay exactly as they are.

For this to compile, the file must import System.Collections.Generic and System.Linq. The top of the file around the MivaDex.StarIOExtension import keeps the same line numbering, so the imports are probably already there. I still need to confirm it. I also need to check that no other Dictionary type becomes visible through MivaDex.StarIOExtension or the global namespace. If one did, the short name would be ambiguous or would bind to the wrong type. Likewise, no local Skip, Take or ToArray on the byte[] type should shadow the LINQ extensions.

On edge cases, Skip past the end of hriData yields an empty sequence, and Take on a shorter remainder yields fewer bytes. That is true in either form, so short HRI data behaves the same. The byte-cast and width-code mappings are not touched, including the notes that ESC/POS width codes repeat and that a false HRI flag sends '1' for Star.

A test should pin the exact command bytes produced for each emulation across all symbologies, all BarcodeWidth modes, and both HRI values. It should include the unmapped cases that fall back to 0. For the HRI image path, it should cover data that fills every row exactly and data that is too short for the later rows. The recorded output must match byte for byte before and after the rewrite.